The run-to-goal scene builder does nothing yet, so loading scnRunToGoal on top of the main in-game scene gives a match with no mode settings. There is no play-area border, no fog, no starting camera position and no level-up effect. It should set these up so the mode plays as designed.

Right now RunToGoalScene.Build is empty. The main in-game scene builds the match root, camera, players, defenders, pickups and keeper, and the "Match" object is switched on by IngameManager once the mode scene is in. So the mode scene itself has to provide the RunToGoalMode component and its tuning. I'll add it through SceneWiring.Add, the same way the other scene builders do. I'll set BorderLimit to 45, put the camera start at (-6, 3, 0), and use linear fog between 40 and 160. The border of 45 sits comfortably inside the 140 stadium length set in MainInGameScene, but the fog's far end of 160 lies beyond it.

The level-up particle becomes a child object carrying a ParticleSystem. I'll start it inactive so it only shows when the mode turns it on. I'll finish with SceneWiring.Fill on the mode object so any remaining references get populated. This probably needs a look to confirm that Fill doesn't overwrite the fields set explicitly here. A test should check that the mode component exists after Build, that its fog and border values hold, and that the particle starts disabled.